In the synchronization processes, the local variable that holds the ID of the predecessor action has a misleading name. In one process it is called `i_TaskNumber`. In another it is called `intTempId`, and the action it loads is `objTempAction`. The value is not a task number and not a throwaway temp. It is the PREVIOUS_ACTION_ID parameter, used to load the action whose records get repeated or followed up. The names should say what the values are so the start-type handling (Successor, FailRepeat and the incremental path) is easier to follow and keep in step across processes. Behaviour must not change.

In this process, `i_TaskNumber` starts at -1. It is filled from `Action.GetParam<int>(DefaultParamNames.PREVIOUS_ACTION_ID, 0)` in two places. The first is the incremental branch, guarded by `!this.ForceNextRunInitial && !this.ForceQueryAll && LAST_SYNCH_VERSION_PROCESS != null`, which loads the predecessor only when the id is greater than 0. The second is the Successor/FailRepeat case, which throws if the id is `<= 0` and throws again if `GetActionsById` returns null. The id is then placed in the "wurde nicht gefunden" message. Nothing about it is a task number, so the name makes a reader stop and check what it really is.

The companion variable is already called `PreviousAction`, so I'm renaming the id to `PreviousActionId` to pair with it. I'm keeping this file's PascalCase style for locals rather than forcing camelCase. The other process uses `intTempId` and `objTempAction`, and I'm giving those the same meaning there as `previousActionId` and `previousAction`, in that file's own casing. The alternative would be to pull the shared "read the id, load the action, throw if missing" code into a helper. That is a larger refactor, and I'm leaving it aside because the aim here is only readability with no change in behaviour.

This is a pure rename, so everything else stays as it is: the -1 initial value, the default of 0, the `> 0` and `<= 0` checks, and both exception texts. The ID is still joined into the "not found" message in the same place, so what an operator sees does not change. I need to catch every use in each method, including the string concatenation, or the build will fail. In the other file the parameter name is still passed through `VeltevikUtils.GetParamName(...)`, and that call stays.

A test should pin down the existing behaviour. A Successor or FailRepeat start with no PREVIOUS_ACTION_ID throws the "keine Vorgänger-Aktion" exception. An unknown id throws the "nicht gefunden" exception, with that id in the message. A valid id loads the predecessor's records. A compile plus these cases confirms the rename changed nothing.